Exporting the 3D map representation tile by tile no longer reliably reads the map settings: the unqualified CONFIG reference in the tile drawing code is probably ambiguous or shadowed inside the Couches.Carte3D namespace. Each tile should take its resolution and export mode from the application's global map configuration.

For each tile, the code creates a bitmap sized to the tile bounds and sets its resolution from CONFIG.CARTE.ImageResolution. It then sets CONFIG.CARTE.ModeExport to True before drawing, with a translation so each tile gets its own part of the full drawing. The bare name CONFIG is resolved through the enclosing namespaces first. Inside Couches.Carte3D, a nearer symbol probably now catches it, so it either fails to compile or points at the wrong thing. I am anchoring the reference with Global.SELRAZO.Config.Déclarations.CONFIG so lookup starts at the root. I prefer this to a file-level Imports alias, which would have to be repeated and kept in step in every layer file, and to renaming whatever now collides, which reaches well beyond this export path.

The same pattern appears in the traces, networks and zones layers, and in the other Carte3D file, so they all get the identical qualification to stay consistent. Drawing behaviour stays as it is: same resolution, same flag set per tile. A test should check that the project builds, that an exported 3D tile's DPI equals the configured ImageResolution, and that ModeExport reads True on the global configuration after a tile is drawn.